In the collectible ribbon logic, the local flag named `isActiveSubscription` actually holds whether a subscription ribbon object exists, not whether a subscription is active. That misleads readers and invites wrong edits next to `isSubscriptionActive`. It should be renamed to match what it holds, with behaviour unchanged.

Inside the branch guarded by `isSubscriptionActive && hasRibbon`, the code sets a local called `isActiveSubscription` to `_substriptionRibbon != null`. It then uses that flag to turn on the subscription ribbon and turn off `_ribbon` and `_subscriptionsContainer`, or the other way round. The flag answers "is the subscription ribbon assigned?", but its name almost repeats the outer `isSubscriptionActive`. Someone reading quickly could think it is always true inside this branch, or mix up the two in a later edit.

I'm renaming it to `hasSubscriptionRibbon`, which says it checks a reference. The expression and the three `SafeSetActive` calls stay exactly the same, so nothing changes at runtime, including the null case where `_substriptionRibbon` is missing and the regular ribbon shows. I'm leaving the odd spelling of the `_substriptionRibbon` field alone for now, since it is a serialized field and renaming it would probably break inspector references. No new test is needed beyond confirming it compiles.